In the location-picking form (frmLocKnow), the field holding the department list is called `ret`. That name reads like a method's return value, not like the "|"-joined list of departments that fills the checked list box. The field is shared by the load handler and the search handler, so readers have to trace it to learn what it holds. Please rename it so its purpose is clear. Behaviour must not change.

The form keeps a private string field `ret`. In frmLocKnow_Load it is set from NurEmrMaintainDAO.GetLoc(). For users other than "admin" it is replaced with their own LogoLoc and LogoLocDesc joined by "|". It is then passed to comm.ListCheckAdd together with selloc to fill checkedListBox1. The search handler reads the same field again and hands it to ListCheckAddloc along with the trimmed search text, and it does nothing when either the text or the field is empty. So the field is form-level state: the source list of departments. The name `ret` hides that. I will rename it to `loclist`, which reads alongside `selloc` and `locdesc`.

This is a pure rename. The initial value, the admin check, both emptiness guards and the arguments passed to the Comm helpers stay exactly as they are. That includes the existing quirk, already noted in the comments, that clearing the search box does not bring the full list back. I am leaving that alone on purpose, because changing it is outside a rename. The field is private, so the only references to update should be the load and search handlers. I still need to check the rest of the file, including any designer region, for other uses of `ret`. A quick check is to open the form as admin and as a normal user and confirm that the list and the search filter behave as they do now.